After switching to folder conversion, "Reset everything" should return the form fully to single-file mode: captions "Source File:" and "&Convert File", single-mesh and hide-DOS unchecked, the 3DS tab selected, and the source box cleared. Tests should confirm this.

The reset handler runs cmdConvxofDefault_Click, clears mnuHideDOS, and turns off folder mode by assigning chkConvertFolder.Checked = False. It relies on that assignment raising CheckStateChanged, whose handler puts back the single-file captions. Checked is only a boolean view of the check state. I still need to look at whether chkConvertFolder is three-state and how folder mode gets switched on, because the two may not line up in every case. Setting CheckState = CheckState.Unchecked names the exact state the reset needs. It also goes straight through the event the comment already names, so I'll make that change and update the comment to match.

The regression test should drive the form the way a user would. It shows the form, sets the folder checkbox through CheckState, ticks chkSingleMesh, clicks mnuHideDOS, moves to TabConvxof and types a source path. Then it clicks mnuResetAll. After that it checks the GroupSrc and CmdConvert captions, that single-mesh and hide-DOS are both off, that TabConv3ds is the selected tab, and that txtSrc is empty.